EconomyTests and HomeTests each carry their own private copies of the same scene-building helpers: creating a GameObject with a component, setting serialized fields by name, reading a quest counter, reading the active scene name and forcing the pear balance. Any fix or tweak has to be made twice, and the copies can quietly drift apart. I want one shared set of these helpers that both test classes use. The tests should read the same and assert the same things as they do today, without any change in test behaviour.

Right now EconomyTests defines Add<T>, Set<T>, Count, Scene and SetPear as private statics. HomeTests has the same five with identical bodies, only in a different order. Add builds a GameObject named after the type (or the given name) and optionally parents it. Set walks key/value pairs through Host.Set and returns the object. Count indexes QuestDataContainer.QuestCount by the quest type. Scene returns SceneManager.GetActiveScene().name. SetPear adjusts MoneyData by the difference from the current Pear. Nothing is wrong with any single copy. The problem is that there are two.

I'll pull them into a static class and bring it into both files with a using static directive. That keeps the call sites unchanged: Add<Text>(), Set(...) and Count(...) still resolve with no class prefix. A shared base class would also work, but both test classes currently inherit nothing, and a static import is lighter. Other helpers like Popup, IsOpen, Tickets, Shown, TextOf and Deck are used by only one file, so they stay where they are.

One naming issue: a public static property called Scene, imported with using static, would sit next to Host.Scene(...), which both files call. It would also be confusing next to the SceneManagement namespace. So I'll rename it ActiveScene and update every use. In EconomyTests those are the asserts for "", "Loading" and "DancePractice", plus the RunUntil predicate for "DanceSolo". In HomeTests they are inside the Loading helper. The SceneManagement using in the test files may no longer be needed once Scene moves out, and I should check that. The helper class needs UnityEngine and UnityEngine.SceneManagement itself.

No new tests are needed. This is a pure refactor, so the existing economy and home tests are the check. They should all compile and pass with the same assertions: ticket counts, Ticket_Minus quest counts, and the scene transitions through Loading to DanceSolo and DancePractice. If a local helper remains in either class with the same name as a shared one, the class member takes priority over the static import, so I'll make sure no duplicates are left behind.